When the cloud broker refuses the connector's login, for example because of wrong credentials, the connector still acts as if it is connected. It starts processing the outbound queue, and queued events can use up their tries and be dead-lettered. A refused login should count as a failed connection. Events should stay queued and be forwarded once the cloud accepts the login.

Right now the connect step awaits _mqttClient.ConnectAsync and ignores what it returns. It then starts _processingTask for ProcessQueueAsync. With MQTTnet, a broker that answers with a refusal does not throw. The refusal comes back as a ResultCode on the connect result. So the code after the call treats a refused login as a working connection. The queue processor then tries to publish and probably burns each event's retries until it lands in the dead-letter folder. The fix is to read the result and throw when ResultCode is not MqttClientConnectResultCode.Success. That sends the refusal down the same failure path as a network exception, so the existing reconnect handling applies without a second branch. The message should include the reason code to help diagnosis. I still need to check that the catch around this really does schedule a retry and does not start processing.

A test should start a cloud server that rejects the broker's password and publish one event. After a few seconds it should confirm that no file is dead-lettered and the event is still in the outbound queue. Then it should swap in an accepting server and check that the event arrives and the queue drains.